In the Buy screen's product filter, typing part of a product code, full name or item name only finds entries that end with that text. Users expect a partial term to match anywhere in the value, the way a normal search works. The Sale screen's filter needs the same fix.

In doQueryCond, the callback from CommonHelper.GetBasePtypeItemFilterRange builds queryParams for usercode, fullname and itemname. A non-empty value gets a "%" only in front, so it matches values ending in the term, and an empty value becomes a lone "%". That is why searching for a fragment from the start or middle of a code or name finds nothing. The fix is to put "%" on both sides of non-empty values. That gives a "contains" match and also covers the prefix and suffix cases. The empty case stays "%". The comment above these branches must be updated too, so it no longer says matching is by ending.

The Sale filter builds its HashObject the same way, so it gets the same change to keep both screens consistent. Both screens probably rely on the query behind the pager applying these values with LIKE; I should confirm that. Typed "%" or "_" characters are still not escaped. A test should check that a term from the middle of a name returns that product, that a leading-fragment term now matches, and that empty fields still return everything.